A moving battle effect overshoots its target. It waits through its start delay as configured, but then it travels twice as fast as it should and keeps going until twice the arrival frame. With a delay of 4 and arrival of 10, it ends far past the destination at frame 20. The effect should reach its destination exactly on the configured arrival frame and stop there.

The routine reads the start delay (num) and arrival frame (num2) from the effect parameters and sets the span num3 to num2 - num. The per-frame offsets num6 and num7 are probably the path divided by that span. While eff_mv_cnt is at or below num it returns false. Past that point, and while eff_mv_cnt is at or below num2 * 2, it positions the sprite at the offset times (eff_mv_cnt - num) times 2. The step is already path / span, so doubling it makes the motion twice as fast. Doubling the end frame on top of that lets it run well past the destination. The existing comment gives the numbers: 1/3 of the path per frame, ending at 16/3 of the path at frame 20.

I could keep the doubled end frame and halve the step, but that ignores the meaning of the arrival frame. The right fix is to drop both factors of 2. The motion then runs while eff_mv_cnt is at or below num2, at the plain step, and lands on eff_s plus the full path at num2. After that, the existing else branch hides the sprite once IsEnd reports true, so the effect now reaches it earlier. I'll update the comment's example to 1/6 of the path per frame, arriving at frame 10. A test should check that nothing moves through frame 4, the sprite is halfway at frame 7, and it sits exactly on the destination at frame 10 with no further movement after that.